The recorder built for the main UI scene plays no sound. Its countdown has no audio and the start of recording is silent, so users get no audible cue before or when capture begins. The recorder should play a countdown sound and a sound when recording starts.

In the recorder setup, sprites are filled with placeholder Sprite instances. `m_countDownAudioEvents` is set to an empty AudioEventData array, and `m_recordStartAudioEvent` is never assigned. Nothing is wired to audio, so the countdown and record start stay silent. The fix is to give the countdown array one entry and assign the start event, both built with `Make.Sound` under the names "RecordCountDown" and "RecordStart". That matches how the tip members of the recorder are built through `Make` helpers.

I keep the countdown array at a single element, mirroring the single-sprite countdown array. I still need to check how the recorder indexes `m_countDownAudioEvents` against the countdown steps. If it indexes per step without clamping, one entry could run out of range on a longer countdown. I also need to confirm that `Make.Sound` resolves those names to real audio assets. A test should check that the recorder ends up with a non-null start event and a countdown array of length one.